Disposing the COM event provider for time-survey quantity events leaves every sink advised and keeps the connection point held. Handlers stay attached until each one is removed by hand. Dispose should detach all remaining sinks and release the connection point, the same way removing the last handler does. Adding a handler afterwards should still work.

Right now Dispose only calls GC.SuppressFinalize. Whatever sinks sit in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM reference to the connection point is held until callers remove every handler. A caller who disposes and moves on keeps receiving callbacks and leaks the reference. The doc comment even says so. The remove path already unadvises the sink and, on the last remove, releases and nulls the connection point. I'll do the same in Dispose, under lock(this) like the add/remove accessors probably use.

Inside the lock, if m_ConnectionPoint is non-null, I unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject, and null both the connection point and the sink list. Nulling both puts the object back in its "never advised" state, so a later add should find the connection point again. The add path still needs a look to confirm it re-creates the list. A second Dispose is then a no-op. Tests should cover these cases: dispose with several handlers attached stops callbacks and unadvises each cookie; double dispose does not throw; add after dispose re-advises; dispose with no handlers does nothing.